The test world scene lacks the object that tracks which boosts a player picks before a level. Without it, a test cannot select a boost in the level popup and then check that the boost takes effect when the level starts. Add it to the scene.

WorldScene builds the world scene's root objects for tests. These are the camera, background, owl, tutorial bubble, the level and highscore popups, the settings menu and the main menu, each with the fields the map scripts read. It has no BoostManager object carrying a BoostHandler. The new economy test clicks the TWO_BALLS boost checkbox in the level popup and then asks BoostHandler.Instance whether the boost is active. That handler is probably a scene singleton that the real world scene provides. In the test scene nothing creates it, so Instance would likely be null, or the checkbox would have no place to record the choice.

I'll add a root object named BoostManager with a BoostHandler component, next to the settings menu and before the main menu. The handler then probably exists before the menu and the popup wire up their checkboxes. I'll also update the summary comment to list it. The test should confirm three things: the selected boost shows as active, it raises NumBallsAliveAtOnce by one once the level is entered, and the boost count drops to zero both locally and on the server.